Local variables in the Core project still use leftover names that break our naming conventions, such as underscore-prefixed loop variables in the sales label link setup and a vague boolean name in image format lookup. The code should read consistently and be easier to maintain, with no change in behaviour.

The sales label code builds clickable links from the text. It runs httpRegex over it and adds each "http" group's index, length and value to llblSales.Links. It then runs emRegex and adds each "em" group with a "mailto:" prefix. The foreach loop variables are called _match. An underscore prefix usually marks a private field, so on a local it misleads the reader. I'm renaming both to match. Each one is scoped to its own loop, so using the same name twice causes no clash. No field or other local in this method is likely to be called match, but I'll confirm that before building.

The same cleanup covers the format lookup. Renaming fmt to supported makes it obvious the value is a bool from formats.Exists. These are pure renames, so there is nothing new to test. The existing link-building and format tests should still pass unchanged. A quick check that URLs and email addresses still get their links would confirm it.